When the jigsaw panel is opened before its controller's Start has run, the tiles get built twice. The panel also grows toward the wrong pose and scale, because Start records the resting layout from the mid-open panel. Separately, after the panel is closed once, reopening it no longer stops taps from reaching whatever is behind it. Opening and reopening should behave the same whatever order they happen in.

Start always calls InitJigsaw and then sets `initialized`. The comment claims the flag prevents double creation, but only OpenJigsawPanel checks it. If OpenJigsawPanel runs first, it builds the tiles, and Start builds them again. Start then captures `origViewPos` and `origViewScale` from `viewRect`, which by then has been moved to `beginShowPos` and scaled to `Vector3.forward`. So the show tween heads for a degenerate pose. OpenJigsawPanel's own init branch never captures the pose either. The fix is to have Start note whether the panel was already initialized, skip InitJigsaw in that case, and return after AddButtonEvt. That way it keeps the button wiring but leaves the pose, and probably the background setup, alone. In return, OpenJigsawPanel captures the resting position and scale right after its own init, before it moves the view.

The close sequence's OnComplete sets `jigsawPanelBg.raycastTarget` to false, and nothing turns it back on. I will set it to true where the open path reactivates the background, and correct the comment. A test should open the panel before Start and check that there are 16 tiles, the scene's original position, unit scale, and that a tap hits the background. It should then close, reopen, and check that the background still catches the tap.